When code sets a precise value on this numeric up-down control, tabbing away or otherwise validating the control silently rounds that value to the shown decimal places. The rounded value is then written back to the record. A code-given value should stay exactly as set unless the user actually typed something different.

The control overrides OnValidating and always calls ValidateEditText before the base validation. The goal is for Mono, which only reads typed text when focus is lost, to take what the user typed before BindUpAndDown writes the value to the record on validation. The drawback is that ValidateEditText reparses Text. When the Value came from code with more precision than DecimalPlaces, Text holds the rounded form, so validating turns the real value into the rounded one and the binding stores it.

I will only reparse when Text differs from what the control would display for the current Value. That display string is Value formatted with "N" when ThousandsSeparator is set, otherwise "F", plus DecimalPlaces. If they match, the user has not edited anything, and Value stays untouched. This is narrower than dropping the call, which would bring back the Mono loss of typed input. One uncertainty is whether ToString here uses the same culture as the control's own display. Hexadecimal mode is probably not covered by this comparison either. A test should check that a code-set 1.2345 with two decimals survives validation, and that typed text still becomes the Value.